In the simulator, looking up a force operand as the monitor names it (the force input/output status and setting operands, F, G, U and J) returns no backing area. The status and setting operands already resolve. Force operands should resolve to the same input status, input setting, output status and output setting areas, so forcing and monitoring work in simulation.

The switch maps EnumOperandTypes values to their simulated storage. InputStatus, InputSetting, OutputStatus and OutputSetting return inputStatus, inputSetting, outputStatus and outputSetting. The force variants (ForceInputStatus, ForceInputSetting, ForceOutputStatus, ForceOutputSetting) are the names the monitor's force operands use. They have no case here, so they probably fall to whatever the default branch does rather than to the force areas. I still need to check that default.

The simplest fix is to stack each force case onto its matching existing case so both names share one area. A separate copy of the area would let forced values drift from what the status operands report. A short comment should say why the two names alias. The enum values are probably added or already exist elsewhere, and any other switch over operand types, such as size or range lookups, may need the same aliasing. That still needs a look. A test should confirm that each force type returns the very same instance as its status or setting counterpart.